The biohazard list's total shows only the number of rows on the current page, not every matching hazard, so paging controls are wrong. Looking up a biohazard by ID also returns soft-deleted records. The total should count all matches, and deleted hazards should stay hidden.

Right now the paged query fills bioList.rows and then sets bioList.total from bioList.rows.Count, and the comment even says it is only the page's row count. The null check also tests bioList rather than rows, so it guards nothing useful. A pager that is given the page size as the total never shows more than one page. I'll run a separate count(1) against Biohazard. It has to use the same filter the page query uses, IsDelete!=1 plus the optional BioName like on @Name, with the same Name parameter, so the total matches what paging walks over. I'm not counting in memory, because that would mean loading every row.

GetByID selects by BioId alone, so a soft-deleted hazard still opens. Adding IsDelete!=1 makes such an ID return nothing, and callers probably need checking for how they handle a missing result. A test should page a filtered set larger than one page and assert the total, and should check that a deleted ID is not returned.